Huang Shaohong's personal fortune victory goal checks the wrong character's money. It reads Tang Jiyao's Argent, so holding 10000 as Huang Shaohong earns nothing. The shortfall message also quotes Tang's balance. Both should use Huang Shaohong's own Argent so the goal can be won.

The fortune block in this victory routine compares SetUpAssociations.setup.TangJiyao.Argent against 10000. It grants 5 VP when the check passes. When it fails, it adds the "VCYunnan1920personalFortune" line and the "Jiangxi1920personalFortunedone" progress line, and the progress line prints TangJiyao.Argent. This block sits in Huang Shaohong's faction scoring. Both string keys are named after other provinces, so the block was probably copied from the Yunnan scoring, and the character reference was never changed. That makes the goal depend on another leader's purse, and the progress number shown to the player is wrong too.

The fix is to read HuangShaohong.Argent in both places, the comparison and the progress string, so the two always agree. I'm leaving the localization keys alone, because their text may be shared. Whether to rename them needs its own look. A test should give Huang Shaohong exactly 10000 Argent, since the check is >=, and fill the other faction references so littlemodelChinaFactionHuangShaohong runs. It should then assert that VP is 5.